Getting a file's associated icon through the shell file-info helper leaks resources every time. The helper hands back a fresh icon handle, but there is no way to free it, and the widget that turns the handle into an Icon never releases it either. Browsing many files therefore keeps piling up icon handles and GDI objects. I want icon handles handed out by the helper to be freeable, as they would be with the real shell API, and the widget to free each one once it has its own usable Icon.

Right now Helper.SHGetFileInfo fills hIcon by extracting the associated icon, converting it to a Bitmap and calling GetHicon. The doc comment says the caller owns that handle, but nothing can release it: the helper offers no DestroyIcon. The caller only wraps the handle with Icon.FromHandle, and an Icon made that way does not own its handle, so disposing it frees nothing. The Bitmap made by ToBitmap is also never disposed. Each lookup leaks at least one HICON and a bitmap.

I could call GetHicon and P/Invoke user32's DestroyIcon, but the helper exists because the native shell call is not used here, so I want freeing to stay managed too. I will clone the extracted Icon, so the helper holds an Icon that owns its handle, and store it in a static dictionary keyed by that handle. A new Helper.DestroyIcon looks the handle up, removes it and disposes the Icon. It returns false for a handle it never handed out, or one it already freed, so a double free does no harm. Both paths lock the dictionary, because lookups may run off the UI thread. The doc comments change to match.

The caller has to change with it. It clones the FromHandle icon so it has an independent copy, then calls Helper.DestroyIcon on the original handle and returns the clone. I believe Clone copies the image rather than sharing the handle, but that is worth checking. A test should cover three things: the returned icon still draws after the handle is destroyed, the dictionary is empty afterwards, and a second DestroyIcon on the same handle returns false.